The child master screen's automated tests only cover registering a new child. The other operations on the list have no tests: edit, view, copy, add history, split history, delete, select-all with discharge, fiscal-year update, facility search and extended-hours entry. Breakage in any of them would go unnoticed.

I want a test for each of these operations that drives the real dialogs and checks what ends up in the database and in the list. Message-box checks must compare against the actual message wording. The seed data also needs to be complete enough that the detail form opens cleanly.

Today the test class opens the master form, seeds M_JIDOUJOHO rows through SeedJidou, and answers modal dialogs through dicDialog and the tmrAuto timer. Only the new-registration path is asserted. The timer records a message box by joining the Text of every control on the MessageBoxForm and appending the caption. That string mixes button labels in with the message. An assertion like "退所している児童が含まれています。" could then pass or fail on layout rather than on the message itself. I plan to read the box's private msgbox_text field by reflection so the recorded text is exactly the message.

Most of the new cases share one shape. Choose a row, press a button, let Frm_Jidou_Master_Main open, tweak a field, then press btnExec. I'll put that in one helper that takes the list button and an optional action on the main form. That is clearer than repeating the dicDialog lambda for edit, copy and add-history. The view case is different. It has to check that btnExec is hidden and that the child code is loaded, then leave through btnBackSansho. After that, shtMasterFlg should be 0 and intFormCnt should be 2. I write that one out by hand.

SeedJidou currently leaves FUTAN_KBN_KUNI empty and writes '00' into TOKUREI_GAITOU_JIYU. Once the detail form loads a seeded row, those values probably trip the combo or code lookups. So I'll seed FUTAN_KBN_KUNI as '00' and TOKUREI_GAITOU_JIYU as '0'. I should still confirm against the code tables that these are the intended defaults.

The split-history and fiscal-year dialogs set their default date by assigning a string to the DateTimePicker's Text. That probably depends on the picker's display format, possibly a Japanese-era calendar, and may not set the value reliably. The tests set Value directly. I'll switch both dialogs' defaults to assigning Value, so the default and the test input go through the same property.

Several cases depend on the date or on timing. The copy case and the add-history case depend on Today's month, so the expected values must be computed from Today and not hard-coded. btnNendoKoushin is only enabled from 15 March to 31 May, so the test enables it explicitly. The progress dialog may open before its OK button is enabled. A handler that re-registers itself until btnOK is enabled handles that without sleeps. The facility search test inserts a second facility with the code SHISETSU plus "1" and sets intShisetsuCount to 2. It must delete those rows in a Finally block so later tests are unaffected. The readmission case unchecks chkTaisho so the discharged child appears at all. Select-all mixes a current child with one discharged on 15 March. After the warning, both should end at 202503 with a discharge date of 2025-03-31.

Each test that changes history should assert persisted history through Rireki, as start, end and discharge date. Where the list is expected to change, it should also check the grid: the edited name in cell 3, "2024年10月" in cell 12 after a split, and the row count after delete. For extended hours, the test checks T_PRE_ENCHOUTIME rows for April and March. The March row has no morning value. It also checks that GetToshoEnchoTorokuUmu reports 2 for the year.